The localisation key names used with Language.GetNLSText and Language.Dialogue are inconsistent. Some are prefixed with the class that raises them (MSG_CompilationReporter_…), some are CamelCase, and some are abbreviated or oddly prefixed. Messages are therefore hard to find and match against the string tables. The keys should follow one descriptive, upper-case naming scheme across the compiler, cache, make-runways and aircraft-configuration code. No user-visible text should change.

In this file the compile-progress form looks up three messages by key. On construction it sets MessageControl.Text to a "start compiling" string. It shows a MessageBox when MakeRunwayDeployment.IsExecuting() is true, and another when IsCompiling() is true. The keys are named MSG_CompilationReporter_StartCompiling, MSG_CompilerManager_DontCompileWhileRunwaySelecting and MSG_CompilationReporter_AlreadyCompiling. They carry class names that do not match the form using them, and they mix styles. I want names that describe the message itself: PREPARE_AIRPORT_COMPILE, COMPILE_WHILE_MAKE_RUNWAYS and DUPLICATE_COMPILE. That matches the renames happening in the airport compiler, cache, MakeRunwaysWarning, MakeRunwaysManager and aircraft-configuration loader.

This is a pure rename, so control flow, arguments and the MessageBox caption "SuperTrafficBoard" stay as they are. The real risk is a mismatch between the STRING_KEYS enum and the language resource files. If lookup goes by enum name, every translation table probably needs its entries renamed too, or GetNLSText will return nothing or a fallback. I still need to check how that lookup works. The compiler catches any enum reference I miss, but not stale resource entries. A useful test iterates every STRING_KEYS value and asserts that each one resolves to non-empty text in every shipped language.